The PTW repository has no way to save a comment or history entry against a permit to work, or against something that belongs to one, and hand back the new row's id. Callers need to record these comments in the ptw_history table even when they leave out the permit id, entity id, entity type, timestamps or modifier. Sensible defaults should fill those gaps so every comment is stored with a usable link and audit fields.

The repository already follows a set pattern: it opens the connection through OpenConnection, runs Dapper against _conn, and closes it in a finally block with CloseConnection(isOpened). It has nothing that writes to ptw_history. The work permit repository is gaining a matching InsertWorkPermitHistory, and I can model the new method on it: an INSERT followed by SELECT LAST_INSERT_ID() through ExecuteScalar<int>. The difference is that PermitToWorkHistoryDBO has nullable fields, so I resolve defaults in the parameter object rather than trusting the caller. A missing EntityType becomes PtwEntityType.Ptw. A missing EntityId falls back to PermitToWorkId. A missing PermitToWorkId is taken from EntityId, but only when the entity is the permit itself; for any other entity type it stays null rather than holding an unrelated id. The row's creator is CommentedBy, else CreatedBy, and ModifiedBy extends that chain. CreatedOn and ModifiedOn both default to a single DateTime.UtcNow, so the two stamps match.

There are a few edge cases. If both ids are null, entity_id is written as null, and whether the column accepts that probably needs a look. PtwStatus stays null when it has no value. Tests should cover these cases: a comment with only PermitToWorkId stores entity_id equal to it with type Ptw; a non-Ptw entity with no permit id leaves permit_to_work_id null; CommentedBy wins over CreatedBy; and the returned id matches the inserted row.